The version check in this settings logic compares each dot-separated part against the threshold independently. A lower version such as 1.6 against 2.0 passes, while a version exactly equal to the threshold is rejected. It should compare part by part in order, accepting equal or higher.

Today the loop over `checkArr` breaks, which means success, as soon as any parsed part of `splitArr` is greater than its threshold part. If no part is greater, `digitIndex` runs to `checkArr.Length` and the error branch fires. The loop never stops on a smaller part, so a lower leading part followed by a higher later part still passes. An exact match also never breaks, so it is treated as an error.

I want a proper ordered comparison without restructuring the surrounding code. I keep the existing `digitIndex >= checkArr.Length` test as the error signal. A greater part, or an equal last part, breaks early. A smaller part forces `digitIndex` to the length and breaks, which sends it to the error branch. An equal non-last part continues to the next position. I parse once into a flag so both conditions use it. A part that does not parse is skipped, as before. If the last part does not parse and no earlier part differs, the loop runs out and reports an error. I update the comment to match this behaviour.

Tests should cover:
- a higher major with a lower minor, which should pass
- a lower major with a higher minor, which should fail
- an exact match, which should pass
- a lower last part, which should fail
- a non-numeric middle part